The offline-rewards test never exercises the limit on offline time. It sets MaxOfflineTimeMinutes to 600 and the player is away for only 90 minutes, so a build that ignores the cap, or applies it to the shown time but not to the payout, would still pass. Its figures also come out round (202.5), so they say nothing about how fractional rewards are shown or stored. The test should cover a player away longer than the cap, and check that both the "time away" text and the dust paid stop at the cap, using a rate that leaves a fractional reward.

Today the test builds a GameStats with MaxOfflineTimeMinutes at 600 and restores a LastLogoutTime 90 minutes in the past. Common dust has a LumpSpawnRate of 4, which the comment reads as 15 lumps a minute with 2.25 paid offline. The test expects "1h 30m" in the TimeAway text, "202.5" in the Rewards text and 202.5 stored lumps, checked to 2 places. Because 90 minutes is far below the 600-minute cap, nothing in this test would fail if the cap were ignored.

I want the away time to go past the cap while the assertions stay easy to reason about. So I set MaxOfflineTimeMinutes to 90 and LastLogoutTime to two hours ago. The existing "1h 30m" check on TimeAway can stay as it is, and now it carries meaning: it only passes if the shown duration is clamped to the cap rather than reporting two hours. An uncapped payout would give a clearly larger figure, so the reward checks catch a cap that is shown in the text but not paid. I extend the comment to say the save is two hours old and at most 90 minutes are paid.

I also change LumpSpawnRate from 4 to 7. Per the updated comment, that gives 60/7 lumps a minute and about 2.057 lumps a minute offline. Over 90 minutes that is a non-terminating value of about 185.143. The Rewards text should then read "185.14" next to the sprite tag, which pins the rounding to two decimals in the display. I check StoredLumps against 185.143 to 3 places, so the stored amount keeps its precision rather than being rounded the way the display is. The earlier numbers, being exact, could not tell these two apart.

The rest of the setup stays as it is: the other DustStats fields, invoking OnGameStatComputeEvent by reflection as a load would, finding the OfflineRewardsMenuController, and checking Host.Errors is empty. I should still confirm that the offline-reward code reads MaxOfflineTimeMinutes from the GameStats instance the test configures. If it reads the cap from somewhere else, the new expectations would fail for the wrong reason.